The satiric comments shown after finishing a stage, dying on a stage or continuing from a checkpoint (normal and daily) seem to occasionally show a broken or untranslated line. The comment database probably promises more variants per situation than the text tables provide. Every comment picked for any of these five situations should be a real, localized line.

The prefab builder for SatiricCommentDatabase sets count = 3 on all five entries: normalStageFinished, dailyStageFinished, diedOnNormalStage, diedOnDailyStage and continueFromCheckpoint. My guess is that the consumer builds a key from the entry's key plus a variant index within count. If the localization only has two variants for each "Satiric.*" key, which I still need to confirm, then any pick beyond the second lands on a missing key and shows a bad line. Before I edit anything I should check how the index is formed, whether it starts at zero or one, so I know which keys must exist.

I could write third variants in every language, but that is content work, not a fix. I could also make the database count the available keys at runtime, but that adds lookup plumbing for a fixed, small set. Setting each count to 2 makes the data match what exists. All five entries have the same shape, so all five change together. A test should walk every entry and every index within its count and assert that each one resolves to a real localized string, so the counts and the text cannot drift apart again.